On Mono, when a user opens an existing tax, segment or payment for modification (Módosítás), types a new value, and then presses Mégse, the typed value stays in the record instead of the old one coming back. Cancel should restore the previous values, the same way it does on .NET.

The INPUT-enabling code in Globals only sets Contr.Enabled on fields tagged INPUT. On .NET, the binding begins the row's edit before it writes a typed value, so CancelCurrentEdit behind Mégse rolls the value back. Mono's binding writes straight into the DataRowView with no edit begun, so there is nothing to cancel. The fix I prefer is to begin the edit myself at the point where a field is opened for input. Both enabling branches need it, right after Enabled is set and only when the control ends up enabled. For each of the control's DataBindings that is binding, and whose BindingManagerBase has a position inside 0..Count-1 and a DataRowView as Current, I call BeginEdit. BeginEdit on a row already in edit should be harmless, and the bounds check skips empty lists.

The test should pin this down in the finance UI flow, after the existing payment modify-and-save. For each of the three editors it presses the modify button, clicks into the field, types a value, and then presses the matching cancel button. The fields are fttax_Amount, ftseg_Class and ftpay_Amount. The click matters because the value has to be typed into the field, not set through a property, so that Mono's binding path is what gets exercised. The later steps and the saved result then show whether the old values came back.